Ctrl+V does nothing in the main window's input-file list or output-file list when the key arrives with the Control modifier attached to its value. It should open the selected file in the viewer, just as Enter does, so keyboard users can view specs and outputs.

Both lstOutputFiles_KeyDown and the input-list key handler detect Ctrl+V by comparing e.KeyValue to (int)Keys.V and then checking e.Control. That only works if KeyValue has the modifier bits stripped. On some runtimes KeyValue probably carries the full key data, Control bit included. In that case the comparison never matches while Control is held, so ViewInputFile and ViewOutput are never reached. KeyCode is defined as the key with modifiers masked off, so comparing e.KeyCode to Keys.V and keeping the separate e.Control check expresses what is meant on any runtime. The Enter checks can stay on KeyValue because Enter arrives without modifiers.

A test should build a KeyEventArgs from Keys.Control | Keys.V and call each handler directly. With a file selected in the output list, the viewer form must open with that file's text. With the first input item selected, it must show the spec.